The project still declares its grids with the old PlanlesGridView type, and the forms pull in namespaces that are no longer needed. Every grid field, parameter and local should use the project's current grid type, and the stale imports should go, so the forms build against one grid component.

This form declares dgvORELEMENTS as a PlanlesGridView. It also imports SyncframeWinForm and MTdata.WinFormMtFunc, and nothing visible in the file seems to need them. Other classes already take the grid by type: Translate, the Obdevan colouring helpers, and PlanlesMasterGridView, which derives from it. The aim is for every grid to share the same base type, so this field moves to VellavikGridView along with the rest. I keep the field's name and access level so the designer code and outside callers still bind to it. I rename the type throughout the codebase in one pass. Introducing an alias or an adapter would leave two grid types side by side.

The rename also reaches the other spots. There are method signatures in Obdevan, the child grids built in PlanlesMasterGridView, the grid cast in FormMaterials, and the key column in the materials edit form. Each of these has to change together, or an assignment like childMatConti = mEditForm.dgvMATCONTI stops compiling. I still need to check the designer-generated initialisation for this form, because it probably constructs the grid by its old type name. Dropping the imports is only safe if no other identifier in the file comes from them, so the build is the real test. After that, I'll open the order form and confirm that the element grid still binds through oRELEMENTSBindingSource and shows the OE_EL_ID and OE_MC3D columns.